The SharePoint list data access code has small bits of noise that make it harder to read. There is a redundant cast when passing the update batch to the web service, and a throwaway local variable in the view-data cache key helper. Tidy these up without changing behaviour, so later edits to this class are easier to review.

When updating list items, the code loads the update XML into an XmlDocument and passes doc.DocumentElement to lists.UpdateListItems with an explicit cast to XmlElement. DocumentElement already has type XmlElement, so the cast does nothing. In GetViewDataCacheKey, the key is built from the lowercased webUrl, listName and viewName joined by "%%". It is stored in a local named key and then returned, which adds a line and nothing else.

I'll drop the cast and return the concatenated expression directly. The key format must stay exactly the same: only webUrl is lowercased, and listName and viewName keep their case. Any cached entries and any lookups elsewhere in the class probably depend on that exact string. No callers need to change. A test, if one is worth writing, should pin the cache key for mixed-case inputs and check that the update call still receives the same root element.